Loading and switching models is unreliable in several ways. The part manager is detached from the incoming model when it should be detached from the outgoing one. A bad load command can crash when no pipe manager exists. A caller waiting on a load to finish is never woken after a plain file open. A freshly loaded model can keep a stale reference to the previous model's database. Model changes and file loading should behave correctly in all of these cases.

In the model property setter, the code calls PartManager.DisconnectFromModel(value) just before assigning this.mModel = value. That disconnects from the model we are switching to and leaves the part manager still attached to the old one, so the argument has to be mModel. In the load-command path, when parsing fails we build an error message and call PipeManager.SendBroadcastMessage without checking PipeManager. If we run without pipes, that turns a reported error into a null dereference, so I'll guard the call.

In the same routine, the OpenModel(mLoadFile) branch ends with mResultSync = null and never pulses it. Any thread blocked in Monitor.Wait on mResultSync would then hang. I'll enter the monitor, PulseAll, and exit before the field is nulled, and check for null because not every caller supplies a sync object. The other branches probably already signal, but that still needs a look. In the loader code, mModelDatabase survives a successful loader.Load or HF start. I'll clear it only when newModel is non-null, so a failed load keeps the current state. A test should check that a waiter wakes after an OpenModel load, that the old model is the one disconnected, and that a bad command with no pipe manager raises no exception.